Filtering a search by a range on one column, such as a value at least X and at most Y, gives wrong results. Both bounds end up bound to the same value, so one limit silently replaces the other. Range filters should apply both bounds as given, and this should hold the same way in every controller that builds these search filters.

Today each filter case appends a clause like " AND Col >= @Col" to the where string and stores the value under "@" + Column in the parameter hashtable. The GreaterThan, GreaterThanOrEqualTo and LessThanOrEqualTo cases all use that same name. So when a request sends a lower and an upper bound for one column, the second assignment to ht["@" + sf.Column] overwrites the first. The SQL then compares the column against a single value on both sides. A lower bound combined with an equality filter on the same column collides in the same way.

I will give the lower-bound operators their own parameter, @Column_Min, in both the SQL text and the hashtable key. Equality and the upper bound keep @Column, and Between keeps @Column and @Column2. A numbered parameter per filter would be more general, but it is a bigger change across many similar controllers. The same edit goes into each controller's switch, and any remaining ones need a look.

Two lower bounds on one column would still collide, and so would two filters that both use @Column. A column whose name already ends in "_Min" could also clash with another column's lower bound. A test should send >= X and <= Y on one column and check that the hashtable holds both values under separate keys and that the where clause references both names.